The Live2D renderer code that builds and updates drawable meshes is hard to read. It tests the Cubism constant and dynamic flag bytes against bare numbers (1, 2, 4, 8, 32), so it is unclear which bit means visibility, opacity change, vertex change, blend mode or inverted mask. Every per-drawable vertex, UV, index and mask pointer also goes through a redundant cast via nint. The build log lines carry leftover "S1"–"S4" stage tags from debugging. I want it to read clearly with the same behaviour, so later flag or binding changes are less error-prone.

Right now CubismRenderer2D checks flag bytes against bare integers. In BuildModel and the per-frame update, the dynamic flags are tested with 1 for visibility, 2 for visibility change, 4 for opacity change and 32 for vertex positions changed. The shader choice reads the constant flags with 1 for additive blend, 2 for multiplicative blend and 8 for inverted mask. The same literal means different things depending on which byte it is read from. Constant flag 1 is additive blend while dynamic flag 1 is visible, and that is easy to mix up. The comment in the update loop, "Bit 2: visibility changed, bit 1: is visible", shows the numbers already needed explaining.

I plan to use named constants on CubismCoreBindings instead: IsVisible, VisibilityDidChange, OpacityDidChange, VertexPositionsDidChange, BlendAdditive, BlendMultiplicative and IsInvertedMask. Whether these are already defined on the bindings class still needs a look, and their values must equal the literals they replace, or the visibility, opacity, vertex-update and blend/mask shader choices change silently. A local enum in this file would also work. But the flag meanings belong to the native Cubism API, so keeping them beside the bindings is the better home.

The pointer casts are the second cleanup. Every access like positions[i], uvs[i], indices[i] and masksPtr[i] goes through (nint) and back to csmVector2*, ushort* or int*. I'm assuming the model accessors (GetVertexPositions, GetVertexUvs, GetIndices and the mask accessor behind masksPtr) return typed double pointers. That's probably true, since locals like ushort** indices already appear. If so, indexing gives the right element type directly and the round trip through nint does nothing. I'll drop the casts everywhere they appear: the bounds diagnostics, the UV scan, the main mesh loop, the single-drawable mesh builder, mask grouping, mask viewport setup, and both vertex update helpers. If one of those accessors actually returns something untyped, compilation will catch it, so this is low risk.

Smaller items go along with it. The `_model!` null-forgiving operators in the mesh loop can go if nullability flow already knows `_model` is set there. If the compiler still warns, I'll keep them. The fully qualified Brisaza.Live2D.Cubism.Core.CubismCoreBindings.csmVector4 can be shortened to CubismCoreBindings.csmVector4, because the file already uses that short name elsewhere. The "BuildModel S1"–"S4" log messages become plain stage descriptions. Their level and position stay the same, so only the log text changes. I won't touch any other logging.

For edge cases, the meaning of every bit test has to stay exactly the same. That covers masks where drawableChanged still reads the vertex-change bit and the bounds recompute still fires. It also covers shader selection, where hasMask, isInverted, isAdd and isMul must combine as before. The vertex-count guard (vc <= 0 || vc > 100_000) and the render-order range checks stay as they are.

For testing, a unit test should assert each named constant equals the old literal: IsVisible 1, VisibilityDidChange 2, OpacityDidChange 4, VertexPositionsDidChange 32, BlendAdditive 1, BlendMultiplicative 2, IsInvertedMask 8. A render check on a sample model should then show identical initial visibility, z-ordering, opacity updates and mask/blend shader selection before and after.